A user-scoped string setting saved through the platform's preference settings provider reads back wrong when it contains markup characters. For example, "a & <b>" comes back escaped rather than as saved. Settings must round-trip their exact text, and a test should guard this.

In PreferenceSettingsProvider, TryReadPersistedPropertyValue finds the setting's value node and returns its InnerXml. That suits values SerializeToXmlElement stored as nested markup. A string value, though, is stored as escaped text, so InnerXml hands back the escaped form, like "&amp;" and "&lt;b&gt;", instead of the original characters. I plan to branch on setting.SerializeAs. For SettingsSerializeAs.String I read InnerText, which unescapes. Every other serialization keeps InnerXml, so XML-serialized values probably stay as they are. Using InnerText for everything would flatten nested markup, so the split is needed. I also update the comment above the read so it states the two paths.

To test this I need an ApplicationSettingsBase subclass bound to the provider through the SettingsProvider attribute. So I'm adding TestSettings to the test helpers. It has one user-scoped string property, Text. The test starts the test platform, saves Text = "a & <b>", and asserts that a fresh TestSettings instance reads back exactly "a & <b>". That string covers both ampersand and angle-bracket escaping.